The rule compatibility migrator (IOT_32463) drops any JSON properties its legacy view classes do not explicitly declare. When a rule is read and written back, unknown or unmodelled fields in actions, conditions and input rules are silently lost. The migration should round-trip those extra fields unchanged, so that migrating rules does not destroy data.

Right now the migrator deserializes rule JSON into private view classes such as LegacyInputActionRuleView and LegacyInputEnrollmentRuleView. Each one maps only the properties it needs: deviceTypeId, inputs, actions, overallDeviceTypeIDs. System.Text.Json ignores anything else on read, so any field the view does not name is gone when the object is serialized again. For a migration that rewrites stored rules, that is quiet data loss. The fix I'll make is to add a [JsonExtensionData] Dictionary<string, JsonElement> property to each affected view, including the one that holds DeviceTypeId and the one with Inputs. Unmapped members are then captured and written back as they were. I prefer this to modelling every possible field or switching to JsonNode, because it keeps the typed views the migration logic already uses.

The property is nullable and stays null when there are no extras. Where it sits among the other members does not matter for binding. Declared names must not collide with keys in the dictionary. A test should deserialize a rule with extra nested fields, run the migration, and assert that those fields are still present.